The device wrapper class has small pieces of noise scattered through it. Several one-line `return _axCZKEM1.…(...)` statements end with a stray empty statement (`; ;`). One `if` around `GetUserInfo` has an extra pair of parentheses. The attendance-record `DateTime` construction casts each date part to `int` when it is probably already an `int`. None of this changes behaviour, but it trips analyzer warnings and makes the file look careless. I'd like these spots tidied so the code reads cleanly and compiles without those warnings. Behaviour must stay exactly the same.

The wrapper methods that call into the ZKTeco COM object follow one pattern: a `try` block returning the SDK call's result, and a `catch` that falls back. Several of them have an extra empty statement after the return: `EnableDevice`, `RestartDevice`, `ClearAdministrators`, `ClearGLog`, `ClearKeeperData`, `SetDeviceTime2`, `CancelOperation` and `StartIdentify`. The empty statement sits after a `return`, so it is unreachable. The compiler accepts it, but analyzers flag it, and it looks like a copy-paste leftover that spread from one method to the next. Deleting the second semicolon in each place changes nothing at runtime.

In the user-info lookup, the condition around `_axCZKEM1.GetUserInfo(_machineNumber, dwEnrollNumber, ref strUserName, ref strPassword, ref idwPrivilege, ref bIsEnabled)` is wrapped in a second set of parentheses. The call already returns a bool used directly as the condition, so the inner pair only adds nesting. I'll drop it and keep the `ref` arguments and their order as they are. Those out-values feed the finger table and user record built inside the block.

The one spot that needs a moment's thought is the `recordTime = new DateTime(...)` line in the attendance-log loop. It casts `dwYear`, `dwMonth`, `dwDay`, `dwHour`, `dwMinute` and `dwSecond` to `int`. Before removing those casts I need to check how these locals are declared in that method. If they are `int`, as the SDK's `ref int` log-reading signatures suggest, the casts are pure noise. If any were `long` or `uint`, removing its cast would fail to compile, because neither converts implicitly to `int`. The compiler would catch that, so the risk is a build error rather than a silent behaviour change. I'll confirm the declarations rather than assume. The surrounding `try` still swallows an out-of-range date from the device, leaving `recordTime` at `DateTime.MinValue`. The daylight-saving adjustment then runs on that value as before. I'm not touching that logic here.

I'm deliberately keeping this to syntax-only edits. The file suggests other cleanups that I'm leaving alone: the bare `catch` blocks, the unused `ex` in the `DateTime` catch, and the repeated `try/catch` wrapper around each SDK call that could be factored into a helper. Each of those changes behaviour or structure and deserves its own review. Mixing them in would make this harmless tidy-up harder to verify. No other files need to change, since no signatures or public members are affected.

There is little for a test to pin down beyond "nothing changed". A clean build with no new warnings is the main check. If there is a harness that mocks the COM object, it should confirm the wrapper methods still return whatever the SDK call returns. It should also confirm that a log record with valid date parts still produces the same `recordTime`.